Several user controls and a view model each carry their own identical private wrapper for parenting a WinForms file dialog to a WPF window. Each one also repeats the inline null-check-and-handle logic at every call site. The owner-from-WPF-window logic should live in one shared place. Every upload and import dialog should keep behaving exactly as before, without per-class copies that can drift apart.

Right now this control's UploadFile_Click reads Application.Current.MainWindow.Owner. If that owner is null it passes null to ShowDialog. Otherwise it wraps the handle from WindowInteropHelper in a nested private sealed DialogOwner class that implements IWin32Window. The same class and the same ternary are copied into at least five other controls and into a view model in the Logic.Common project. One of those copies is written against the WinForms alias instead of System.Windows.Forms. I want a single public DialogOwner in DraroDex.Plugins.Logic.Common.Common.Helper, with a static Of(Window) that returns null for a null window and a wrapper otherwise. I'm putting it in Logic.Common rather than UI.Common because the view model needs it too. Each call site then shrinks to ShowDialog(DialogOwner.Of(...Owner)).

Every copy of the nested class has to go, or the nested type would shadow the shared one. Each file needs the Helper using, and the now-unused System.Windows.Interop import can be dropped where it was only used for this. A test should pin down that Of(null) returns null, and that for a real window the Handle matches WindowInteropHelper's handle.